In the layout code that picks a default map frame envelope, the count of existing map frames is kept in a variable called `num`. That name does not say what it holds, so the quadrant logic is harder to read and check. It should get a descriptive name, and behavior must not change.

Today the method counts every MapFrame in the layout's flattened element list into `num`. If there are none, it returns a full-page envelope inset by the margin. Otherwise `num % 4` picks the quadrant code. The comments already explain that the value is the count of existing map frames, but the name hides that, so the reader has to lean on the comment. Renaming it to `mapFrameCount` makes the `< 1` check and the modulo read correctly without that help. This matches the renames going on elsewhere, such as `itemIndex`, `symbolCount` and `sharedValue`.

This is purely a rename. The expression, the `< 1` comparison, the `% 4` mapping and the switch on `code` stay the same. I only need to make sure every use of `num` in this method is updated. Existing tests should cover it: zero frames gives the margin-inset page, and two frames on an 11 x 8.5 page with margin 1 gives XMin 5.5, YMin 1, XMax 10, YMax 4.25. Those results should be identical afterwards.